If a player loses a heart and then changes the device language or region, the saved heart timer may no longer load. The hearts state then gets stuck or lost. The saved hearts data should still load correctly after a culture change.

Today, when CurrencyController saves hearts, it writes the "Time" and "ValentineTime" attributes with DateTime.Now.ToString(). That uses the current culture. On load, DateTime.Parse reads them back, again with the current culture. The existing comment already admits that a file written under one culture may fail to parse under another. A Thai Buddhist-calendar date, for example, is not something en-US can read back reliably. My fix is to write and parse both stamps with CultureInfo.InvariantCulture, so the stored text stops depending on device settings. I could try several cultures on load instead, but that guesses at the writer's culture. Writing invariant text fixes the cause.

Both the save and both parse sites have to change together, including the valentine branch. Files saved under an older culture-specific format probably still need a look. I'm not handling them here. The test saves under th-TH after using a life, then restarts under en-US. It checks that InLoadingHearts is false and that HEARTS is 4.